When the catalog download returns something that isn't valid catalog JSON, such as an HTML error page, the launcher overwrites its good cached catalog with that junk and then fails to load. A bad response should fall back to the cached catalog and leave the cache untouched. A corrupt cache should give "no catalog" instead of a crash.

Right now Carregar downloads the text and writes it to cache/catalogo.json straight away, before anything parses it. Only after that does it call Ler. If the server answers with an error page, that page replaces the good cache and Ler throws outside any catch. The exception escapes, and the next offline run finds a broken cache. A failing cache write also counts as a download failure, which sends the code down the cache path for no good reason.

I'll parse first, inside the try. If Ler throws, the outer catch reads the cache and sets doCache, just as it does for a network failure. The cache is written only after a successful parse, in its own try so a write error doesn't throw away a good catalog. When c is still null, I parse the cache text under a catch that returns null, so a corrupt cache gives null. Tests should check two things: an HTML response still loads from cache with DoCache true, and an HTML cache file makes Carregar return null.